The calendar control's first-day-of-month and last-day-of-month actions land on wrong dates, or fail outright, when the current culture uses a non-Gregorian calendar. The control treats Year and Month as Gregorian, so these actions should pick the correct Gregorian dates whatever the user's culture is.

SetFirstDayOfMonth and SetLastDayOfMonth build a DateTime from this.Year, this.Month and a day, passing Thread.CurrentThread.CurrentCulture.Calendar. The existing comment admits the mismatch: the numbers are Gregorian, but they are read in the culture's calendar. Under a Hijri, Hebrew or Thai Buddhist culture, the same year/month/day then means a quite different instant, or is out of range and throws. SetLastDayOfMonth is worse still, because it gets daysInMonth from DateTime.DaysInMonth, which is always Gregorian, and then feeds that day into the culture calendar.

I could convert Year and Month into the culture's calendar instead, but everything else treats them as Gregorian, so the simpler and consistent fix is to build both dates with a new GregorianCalendar. The comment needs rewording to match. A test should set a culture with a non-Gregorian calendar, for example th-TH or ar-SA, and check that both methods produce day 1 and the true last day of the Gregorian month, including February in leap and non-leap years.